The repair activity's ownership guard, which stops an AI agent from repairing structures or decorations in a zone owned by another organization, needs to follow the zone tenure type's rename. Otherwise the check no longer matches and agents may repair property they don't own.

In ACRepairStructure, both the Structure branch and the Decoration branch get the owning zone, pattern-match GetZoneTenure() against Tenure, and return false when the tenure's owner is not the agent's active organization. The zone tenure type is being renamed to ZoneTenure, probably to tell it apart from other kinds of tenure, so both pattern matches have to name the new type. If Tenure stays around as a different or base type, the check would quietly go wrong rather than fail to build. I only change the type in the pattern and leave the GetOwner comparison with GetActiveOrganization as it is.

Other callers of GetZoneTenure and any other `is Tenure` checks still need a look and need the same rename. A test should confirm that an agent cannot repair a structure or a decoration in a zone whose tenure belongs to another organization, and can still repair one whose tenure belongs to its own organization.